Many test classes in the test project each define their own private reflection helper for reading a view's non-public instance field. Some call it Get and some call it Field, but the bodies are all the same. The market tests and an arena battle test also each copy the same block of code that gives the shop prefab its six category cells. These copies can drift apart, and a new test has to paste them again. I want one shared way for every test to read a private field and to prepare the shop's category cells, with no change in test behaviour.

Right now MarketTests has a BindingFlags constant named Field (Instance | NonPublic) and a private Get<T>(object, string) that reads a non-public instance field by name and casts it. Its OpenShop helper loads the market prefab from ResourceStorage through GuiMediatorsMap.Shared, finds or adds a DialogMarketMediator, and sets mCategoryCells by reflection to six new GameObjects parented under "CategoryGrid". Only after that does it close all dialogs, click the market button, and run a frame. The arena test repeats the cell wiring, and its comment says outright that it copies MarketTests. FriendsTests, SocialTests, GuildTests and several other classes each keep their own private Field<T> with the same body.

The problem is plain duplication. Boot is already the fixture every one of these tests creates, and it already has a reflective Get(string) for Core fields. That makes it the natural home. I'll add a public static Field<T>(object owner, string name) and a public static ShopCells() there. Each test file then gets `using static AssemblyCSharp.Tests.Boot;` and calls them without a prefix. A separate static helper class would also work. But every file already depends on Boot, so putting the helpers there adds no new type and keeps the fixture setup in one place.

I'm keeping the name Field, not Get. Most of the classes already call it Field, so their bodies stay as they are and only the local definition goes. MarketTests is the outlier, so its Get calls become Field calls. That creates a clash: MarketTests' BindingFlags constant is also named Field, and a member of the class would shadow the statically imported method. I'll rename the constant to Private. Its one remaining use is the GetMethod("ClickHandler", ...) call on HabitatMapObjectView. Boot also has an instance method Get(string), so moving Get<T> into Boot under that name would invite confusion. Field is the better name anyway.

For ShopCells I'll copy MarketTests' version, which does `GetComponent ?? AddComponent`. The arena copy only called GetComponent. With the null-coalescing form, the arena test now also works if the prefab has no mediator yet, which is a safe superset. One edge case: Unity's overloaded null check doesn't work with `??`. It only works here because GetComponent returns a real null for a missing component in this environment. I'm keeping the existing behaviour, not changing it. The grid lookup moves inside the loop, so Find("CategoryGrid") runs once per cell. That is harmless for six cells. Boot's file needs `using System.Linq` for Enumerable.Range and Select.

After this, some test files may have `using System.Reflection` or System.Linq directives they no longer use. That's only a warning. Most likely they still use LINQ elsewhere, so I'll leave them alone. The MarketTests comment on OpenShop still explains why the cells are needed, and that fits. In the arena test I'll drop the comment that pointed at MarketTests.

Every test in the files I touch should pass with unchanged assertions. That shows the helpers behave the same. The key checks are the market ones. Opening the shop must give six MarketCategoryMediator children and the ChooseCategory state, the state read through the shared Field. The arena super-skill path must still end with a DialogMarketMediator found after confirming, since it now depends on the shared ShopCells. No new test is needed. It's a pure refactor, and the existing suite covers it.